The install routine in the Products component uses names that are hard to read and, in places, misleading. A constructor parameter is named like a private field. A local holding the web component prefix is called a "write json filename". There is a misspelled "mafnifest" loader, and there are terse names such as `fe`, `_fsa` and `extractorIR`. Anyone maintaining or reviewing the version-check setup has to decode these before they can follow it. I want the names in this block to say what each thing is, with no change at all to behaviour or to the values passed along.

Inside the install block, the code builds a local file system from `LocalFileSystemFactory`, a manifest resource loader over the executing assembly, a `ZipFileReader` with a `ZipCompressedFileExtractor`, and a `ComponentClient` pointed at a fixed base URL. It then hands all of these, together with the "SELLEVAN.ProductsComponent.WebComponent" string and the component and asset directories, to `ComponentVersionChecker.CheckAndUpdateVersionAsync` through `AsyncHelper.RunSync`. The logic works. The trouble is purely in the names. `_fs` is a constructor parameter but is styled like a field. `_writeJsonfilename` holds a prefix, not a JSON file name. `mafnifestResourceLoader` is a typo, and `fe`, `_fsa` and `extractorIR` tell the reader nothing.

I'll rename these to `fileSystemFactory`, `webComponentPrefix`, `fileSystem`, `manifestResourceLoader`, `zipFileReader` and `extractor`, and update every use, both in the `ComponentClient` construction and in the version-check call. The order of the arguments and their values stay exactly as they are. The parameter is still reassigned with a fresh `LocalFileSystemFactory`, which discards whatever the caller passed in. That looks questionable, but changing it would alter behaviour, so I'm keeping this a pure rename and leaving it for a separate decision.

Renaming a constructor parameter is visible to any caller that uses named arguments. I need to check whether anything in the project passes `_fs:` by name, since that call site would stop compiling. The other renames are all locals and affect nothing outside the method. No new behaviour needs a test. It's enough that the project builds and that any existing install or version-check tests still pass with the same inputs.